Pooled battle effects attach to the wrong character. When an effect instance returned by the recycle pool is reused for a different role, it still follows the role it was first created for, because its basedView is only set on creation. Reused effects should attach to the role that triggers them. Effect playback should also not break when a role view or effect instance is missing.

In CreateFxByRoleObject, recycle.Pop returns a pooled SOLRAZOFxViewBase keyed by prefab_name, and the role-specific setup only runs inside the fx == null branch. The comment there already says a pooled instance keeps the component and basedView it got when first created. So a reused STATIC or BASED_SKILL effect stays bound to its original role and appears on whoever first spawned it. The component can reasonably stay as it is, but basedView must be set on every call. I'll keep creation as it is and, after it, switch on data.fxType to set basedView to role for SOLRAZOFxStaticView and SOLRAZOFxBasedSkillView. That is clearer than trying to reset basedView when the effect goes back into recycle. The comment needs to stop mentioning basedView.

I'll also add two guards. In the handler that places an effect at a point, I'll return early when roleView is null. In the loop that builds fxView per fx_data, I'll `continue` when fxView is still null after creation, so the fxType switch that follows is not reached with a null view. A test should play the same prefab for role A, recycle it, then play it for role B and check that basedView is B. It should also check that a null roleView does not throw.